When a school has no OrderTime config record, the code that builds the new ConfigEntity stores it in a local variable with a crude, unprofessional name. The name also says nothing about what the object holds. It should be renamed to something descriptive so the code reads cleanly and is fit for review and sharing. Behaviour must stay exactly the same.

In the branch for a school with no OrderTime config record, the code creates a ConfigEntity and sets ConfigId to maxConfigId + 1, ConfigKey to "OrderTime", ConfigValueCurrency to 0, ConfigValueNum to cutoffTimeAs4DigitInt, and ConfigValueText to the school's SchoolId. It then adds the entity to ecDummyCollection. The local holding it has a vulgar name that conveys nothing. I'll rename it to orderTimeConfig, which names both the key it carries and its role.

The variable is local to that block and is used only on the lines that set fields and add it to the collection, so a plain rename reaches every use. Nothing outside the block or in other files can refer to it. I'm not changing the values, the ID calculation or the serialization step that follows, so behaviour stays the same. No new test is needed. Any existing coverage of the missing-OrderTime path should still pass: one new record with the next ID and the cutoff value.